Every time a grid background tile changes colour, the code makes a fresh copy of the tile sprite. These copies pile up in memory over a session. Tiles should reuse the shared loaded sprites and look exactly the same as they do now.

When a background tile's colour changes, the code picks a sprite: the green large square for white, the white small square for any other colour. It then tweens the tint to the new colour over 0.25 s with Ease.OutQuart. The sprite is loaded through Resources.Load and then passed to Instantiate, so each change creates a new Sprite object. Nothing destroys these copies, so they probably stay until the assets are unloaded. The tile never changes the sprite itself; only the renderer's tint changes. That means a shared reference is enough. I'll assign the Resources.Load result directly and update the comment so it no longer says a copy is made.

Destroying the old copy before assigning a new one would also stop the growth, but it adds bookkeeping for no gain. The same pattern sits in another partial of Main, where a fading tile copy gets the white sprite. That spot needs the same fix. A test should check that repeated colour changes keep the same sprite and colour results and that no new Sprite objects build up.